Two bugs in the slider fix-up profile. First, once any slider in a profile has scale labels, every slider handled after it is treated as labelled too, even when its label format string is empty. Second, when no member wrapper is available for the position, size or scale-proportion values, the new X, Y, width, height and scale proportion are written to the wrong node and never reach the child that holds the value. Each slider should be judged on its own labels, and the fallback writes should land on the child nodes, so that the fixed-up layout is correct.

In Update, each new visual element resets per-slider state such as _iIndexScaleNode to -1 before _CurrentElem is assigned. _bShowScaleLabels is not reset with it. It is set to true when the label format node holds a non-empty string, and nothing ever sets it back to false. The existing comment already admits this. So the flag leaks from one slider to the next, and any slider after one with labels gets the labelled layout. The fix is to set _bShowScaleLabels to false next to the _iIndexScaleNode reset, at the start of each element. That way the later check alone decides the value for the current slider. I'll also reword the comment near that check so it no longer describes the leak.

The second problem is in the write-back section. For each of X, Y, width, height and scale proportion, the code first asks provider.GetVisualElemMember for a wrapper using visuNode.CRCIdNumber. If that returns null, it casts `node` to IBasicTypeNode and writes there. The comment says this is meant to be the position node itself, not its child. But the wrapper lookup is keyed on visuNode, so the value belongs to visuNode. Writing to the parent means that, when it is not a basic-type node, the cast gives null and the write is dropped without any error. When it is a basic-type node, it gets a value meant for its child. All five fallbacks should cast visuNode, matching the node the wrapper lookup used. I'm not adding a new lookup path. The wrapper branch stays untouched, and the fallback just follows the same target. The comment there changes to say the child is written directly.

Edge cases: _NewiX is clamped to 0 before the write, and that logic stays as it is. If visuNode is not an IBasicTypeNode, the null check still skips the write, as before. The scale-proportion write sits inside an extra nested block, and its fallback needs the same change. Resetting the flag in Update only works if every slider goes through that reset branch before the label check. That looks likely from the structure, but I should confirm that no other entry path reaches the label check.

Tests should cover two things. First, run two sliders in a row where the first has a non-empty label format and the second an empty one, and check that the second is laid out without labels. Second, use a provider that returns no member wrapper and check that X, Y, width, height and scale proportion end up on the child nodes and that the parent node is left unchanged.